Dragging an item in the armory misbehaves. A cloned drag copy arrives at a drop target without its item. The armory is also told about the release only after the drop has been handled, and by then its grid may have been rebuilt under the slot. Drops should carry the right item, and release bookkeeping should happen while the slot still exists.

Today, when a drag starts with cloneOnDrag set, NGUITools.AddChild makes a copy of the slot's GameObject. The copy's ItemElement.item is not serialized, so it comes out empty, and any ArmoryDropTarget that reads the dragged object's item gets nothing. I'll copy the item from this slot's ItemElement onto the dragged object right after it is created. When the slot itself is dragged, that assignment is a harmless self-copy.

On release, the code gives the drop to the target, or destroys the clone, and only then calls armory.onDragRelease(this, surface). But the drop handlers may rebuild the grid that holds this slot, so the armory then hears about a slot that is already stale or gone. I'll move the onDragRelease call ahead of the target lookup. _dragged is already cleared by then. A test should drag a cloned slot onto a target and check that the right item arrives. It should also check that onDragRelease runs before the target's handler.